ChatPanel has a few naming problems that make it harder to read than it should be. The field holding the unsubscribe delegate for the mic-request event is named as if it were the event itself. Its sibling for friend requests is named clearly as an unsubscribe handle. The sprite loader routes each result through a throwaway local before assigning it. The member-portrait code calls a character model config entry "tag". I want these cleaned up so names say what they hold. Behaviour must not change: same subscriptions, same cleanup in OnDestroy, same sprites and portraits.

Right now ChatPanel keeps two delegates returned by SelbeTor.Init.Event.Subscribe. They are the only way to unsubscribe, and the comment in InitPanel says so. One is receiveAddFriendUnSubscribe, which reads correctly. The other is requestSuccMicEvent, which reads like an event or the RequestSuccMicEvent type. It is actually the unsubscribe handle, and OnDestroy invokes it and nulls it. The mismatch invites someone to treat it as something to raise or subscribe to. The fix is to rename it to requestSuccMicUnSubscribe so both fields follow one pattern.

The rename has to cover all three places the field appears: the declaration, the assignment in InitPanel and the invoke-then-null pair in OnDestroy. Since it is private, nothing outside ChatPanel can refer to it. Still, I'll do a quick search in case a string or a partial class mentions it. The null-conditional invoke and the reset to null stay as they are. That way a second OnDestroy, or one before InitPanel ran, is still harmless.

LoadTexture loads three sprites into sprite1, sprite2 and sprite3, then copies them into voiceCloseSprite, voiceOpenSprite and voiceLoadingSprite. The locals add nothing. Numbered names also make it easy to pair the wrong path with the wrong field. I'll assign each AssetLoad.Instance.Load<Sprite> result straight to its field, keeping the same paths and the same close, open, loading order. I'm not adding null checks or caching here. That would change behaviour, and this is meant to be a pure cleanup.

In the member-portrait code, the value from SelbeTor.TableData.CharacterModelConfigs.Get(character.bodyID) is stored in a variable called tag. It is a model config row, and its IntID goes into AssetPathJoint.GetCharacterTextureAssetPath for the head portrait. "tag" suggests a Unity tag or label, which is misleading next to GameObject code. modelCfg says what it is. I'm leaving the existing comment alone. It notes that this assumes the entity exists and has a CharacterModelCom, and otherwise throws before the portrait is added. Hardening that path is separate work I shouldn't slip into a rename.

I considered broader options, such as gathering the unsubscribe delegates into a list or composite disposable and releasing them in a loop. With only two subscriptions that adds structure for little gain. Matching the existing naming is the smaller, more readable step. Likewise, a table-driven sprite loader would be over-engineering for three fixed assets.

Nothing else in the project should need to change, since every renamed symbol is a private field or a local. For verification, a test or manual check should confirm three things. After OnDestroy, publishing RequestSuccMicEvent no longer reaches RequestSuccMicEventCallBack, and the same holds for ReceiveAddFriendApplyEvent. After LoadTexture, each voice sprite field holds the asset from its matching path. Adding a member still shows the head portrait for the character's body ID. Those results should be identical before and after, and they should cover the nulling of the handle so a repeated teardown stays a no-op.